Reading one saved profile from the settings is only possible inside the main window's profile-loading loop. Other code, such as the options dialog or a test that stores a profile and opens the main window, cannot get the same profile the same way. Any place that reads a profile should get the same fields and the same defaults as the main window gets.

Right now frmMain.LoadProfiles builds each Profile inline. It reads every field under "Profiles/" plus the key from the current-user settings. EncoderWindowStyle defaults to 1, which is ProcessWindowStyle.Hidden, and OutputToSourcePath defaults to True. ImageIndex comes back as a string with default "0" and goes through Convert.ToInt32. frmOptions saves profiles under that same Profiles/Key path, so the layout is effectively shared. Only the reading side is tied to one form's loop. Copying that block elsewhere would let the defaults drift apart. I'll move it into a shared Profile.Load(sKey) that returns the populated Profile, since the type that owns the fields should also own how they are read. The loop then just calls it. Other readers can probably use it too, but that still needs checking.

I'm keeping the behaviour exactly as it is, including the sharp edge. A non-numeric ImageIndex still throws out of Convert.ToInt32, and Load doesn't catch it. The Catch in frmMain.LoadProfiles still ends the loop, so the profiles after that one stay unloaded. I'll move the comment that records this along with the code. A test should store a profile, load it by key, and check every field plus the defaults for values that are missing. It should also open the main window on that stored profile and check that it gets the same result.